The B-series SDK network and motion-detector code no longer builds against the shared camera definitions. It still checks rights with a Supervisor security level, compares the connection method against Undefined and NAT, and sets a motion settings property spelled SensitivityStep. None of these match the enums and settings type that the rest of the driver family now uses. It also pulls in namespaces it does not need. The file should compile again and use the same vocabulary as the sibling drivers. Administrative settings should still require administrator rights, and remote connections should still take the DDNS path.

Right now the network setter and each other setter in this partial class start with CheckSecurityLevel(sl => sl == UserSecurityLevelType.Supervisor, true). The network setter then calls GetNetworkConfig() when _connectionMethod equals ConnectionMethods.Undefined. The address-updating branch treats ConnectionMethods.NAT as the remote case, where it rewrites the DDNS domain and does not just copy the new IP into _conString.ip. In the motion detector getter, both the new-model branch (576×704 grid, step 25) and the old-model branch (18×22 grid, step 5) assign settings.SensitivityStep.

The other drivers are being brought onto one set of names. Security checks there become UserSecurityLevelType.Administrator, and the "no rights" value becomes Unknown. For connection methods, an address matching the connection string is LAN, and anything reached some other way is Other. Even the SDK's own GetNetworkConfig now stores ConnectionMethods.Other when the address matches neither the LAN settings nor the other case. If this file still tests for NAT, the remote branch would never fire, even if that member still compiled. The names Supervisor, Undefined and NAT are probably no longer members of those enums, so this file is where the build breaks.

The mapping needs care, because it is about meaning, not just renaming. Supervisor was the level that was allowed to change network, Wi-Fi and motion settings. Administrator is the level the sibling drivers now require for the same operations, so every Supervisor check here becomes Administrator. I keep the second argument, true, as it is. Undefined means "not yet determined", and the nearest value in the shared set is Unknown. The network setter must still lazily call GetNetworkConfig() in that state, or the first call would never classify the connection. NAT becomes Other, to match what GetNetworkConfig now assigns. I looked at just aliasing the old names in the enums instead, but that would keep two vocabularies alive and work against the consolidation the other files are doing.

The motion settings type probably exposes the step as SensetivityStep. The spelling is odd, but that is the member that exists. I use it as it is rather than renaming the shared type from here, which would spread into every other driver. The values 25 and 5 and their comments stay the same. The usings for Peldatro.ExceptionHandling and Peldatro.Net.Primitives come out, as the sibling files drop similar ones. I still need to confirm nothing in this file relies on them.

Edge cases: _connectionMethod must start out as Unknown wherever it is initialised, or the lazy GetNetworkConfig() call is skipped. Any other comparison against the old names in the rest of this partial class, or in files not yet touched, needs a look too. The B-9xx model check in the motion setter sits right after the rights check, and its behaviour must not change. A mixed state, where one file sets Other and another tests for the old name, would silently send remote connections down the LAN path.

A test should pin down a few things. A session below Administrator must get the rejection from the network, Wi-Fi and motion setters. An unclassified connection must trigger GetNetworkConfig() on the first network setter call. A camera reached at an address different from its LAN IP must end up as Other and keep the DDNS-aware address handling. The motion getter must report a step of 25 for the new-model grid and 5 for the old one.